Some tests trigger a hive-list refresh and then finish without waiting for it to end. One case is restoring network access; another is switching back to the default API key in cleanup. That leftover refresh can spill into the next test and make it flaky. Every test should wait for the refresh it triggers before finishing.

In this test class, the offline test sets Connectivity.NetworkAccess back to Internet and then polls with Until until a hive named "Linden" shows up. Nothing waits for the refresh triggered by reconnecting to finish. The cleanup in the later test calls manager.ChangeApiKey(_fixture.ApiKey, true) directly, which also starts a reload that nobody waits on. PageTests already has private SwitchAccount and Refreshed helpers that subscribe to HiveManager.RefreshEnded before triggering the action. I'm moving them onto AppFixture as statics so every test class can use them, with a 10-second cap through WaitAsync.

The subscription has to happen before the trigger. That's why I call Refreshed() before flipping NetworkAccess, then await it afterwards. The existing Until on "Linden" and the SelectedHive assertion stay in place. ApiaryPagesTests' cleanup switches to AppFixture.SwitchAccount the same way.

A test should show that the next test starts with no refresh in flight. If the reconnect never triggers a refresh, the 10-second timeout should surface it.